On the main menu, choosing Options does nothing. The player can never reach the options menu. Selecting Options should open the options menu in place of the main menu, and its Back entry should return to the main menu without leaving the main-menu screen.

Today the MainMenu screen builds and runs only a MainMenuGUI. Pressing Options has no effect because nothing listens for that button and there is no options menu on the screen. I plan to keep this inside the same screen rather than pushing a separate options screen. The screen gains an OptionGUI built next to the menu, added to the same pixel-coordinate layer, and left inactive at first. It also gets ticked in Activity, destroyed in Destroy, and exposed through a property so tests can reach it. Handlers on each GUI's OnButtonPressed check that the sender is the Options or Back button and then swap the Active flags.

Only one GUI may be active at a time, so the key press that chose Options must not also count as input to the options menu. That needs a look. The test should pin down the whole path. It presses Down then Z to choose Options, and checks that the options menu is active and the main menu is not. Then it presses Up to reach Back and presses Z, and checks that both flags are reversed. It also asserts that ScreenManager.CurrentScreen is still the same screen.